The install routines for Q-SYS styles, Lua modules, user components and plugins are cluttered. Every confirmation and error dialog spells out the full WPF namespace on the message box call and on each of its button, image and result arguments. The plugin installer also copies `PluginPath` into a local variable that it uses only once. This makes the methods harder to read and review. I want these methods tidied so the dialog calls are short and the redundant local is gone. Prompts, captions, buttons, icons and install results must stay exactly as they are.

Each of the four install methods in this class follows the same pattern. It builds a title and a message, checking whether the item is already installed. It asks the user with a Yes/No question dialog and only proceeds if the answer is Yes. Any exception is caught and reported in an OK dialog with the Hand icon. Every one of those dialog calls writes out `System.Windows.MessageBox`, `System.Windows.MessageBoxButton` and `System.Windows.MessageBoxImage` in full, and the question dialogs also write out `System.Windows.MessageBoxResult`. A single `if` line becomes very long, and the actual condition is hard to spot. The plugin method also declares `string pluginPath = PluginPath;`, uses it only in the `TALDEZA.Common.File.GetFiles` call, and then reads `PluginPath` directly a few lines later when it builds the copy destination. So the local adds nothing, and the two spellings side by side invite someone to wonder whether they differ.

The fix is to refer to the WPF types by their short names and to pass `PluginPath` straight into `GetFiles`. For the short names to bind to the WPF types, the file needs `System.Windows` in scope. I still need to check the using directives at the top of the file, and add one if it is missing. I could have used a using alias for `MessageBox` instead. A plain namespace import is the conventional choice, though, and it also covers the button, image and result enums in one go, which an alias for `MessageBox` alone would not.

The risk with shortening names is ambiguity, not behaviour. If the project also references Windows Forms and `System.Windows.Forms` is imported in this file, `MessageBox` and `MessageBoxButtons`-style names could clash or bind to the wrong type. I need to confirm that nothing else in scope defines a `MessageBox`. That includes the enclosing `LanviNixPluginHelper` namespace and anything the `TALDEZA.Common` namespaces bring in. The same care already applies to `File`. The code uses `TALDEZA.Common.File` fully qualified and leaves plain `File.Copy` and `File.ReadAllText` resolving to `System.IO`. That qualification stays as it is. `MessageBoxImage.Hand` is a WPF enum member, so if the names resolve to WPF the error icon is unchanged.

For the local variable, the only behavioural question is whether `PluginPath` is a plain value or does work each time it is read. Before, it was read once into the local and once more for the destination path. Afterwards it is read once for the search and once for the destination, so the number of reads is the same. I should still glance at the property to make sure it has no side effects, such as creating the folder or logging. It probably is a simple value, in which case nothing changes.

Nothing else needs to change. The dialog texts, captions, button sets and the Yes check are all kept as they are. So are the deletion of the old style or module folder before extracting and the clearing of ReadOnly after copying a user component. No other file depends on these private details.

Since this is purely a tidy-up, the main check is that the project builds without ambiguity errors and that the dialogs look the same. If there is a UI or integration test harness, it should confirm a few things. Installing an already-present style, module, component or plugin still shows the replace prompt with the same title and text. Answering No leaves the existing files untouched. A forced failure still shows the error dialog with its caption and the Hand icon. A plugin test should also confirm that an existing plugin with the same Id in a subfolder is still found through `PluginPath`.